The lookup methods on AdventureChapterData (GetEnemy, GetMiniBoss, GetBoss, GetHeightLimit, IsMelee) all loop with a throwaway variable named `i`. That name reads like an integer index even though it holds an enemy, mini-boss, boss or settings entry, so the methods are harder to read than they should be. Rename the loop variables so each one says what it holds. Every method must behave exactly as it does now.

Each of these five methods does a linear foreach over a collection: enemies, miniBosses, bosses, or settings. It returns the first match on a type field (EType, MiniBossType, BossType, or enemyType). If nothing matches, it falls back to a default: null for the three getters, Vector2.zero for GetHeightLimit, and false for IsMelee. The loop variable is `i` in every case, which suggests an index. A reader has to look at the collection to learn that the variable is an Enemy, a MiniBossController, a BossController or a settings item. I'll rename it to the singular of the collection: enemy, miniBoss, boss, and setting for both settings loops.

I'm keeping this to a rename only. Swapping the loops for LINQ FirstOrDefault, or adding a shared lookup helper, would change allocation behaviour and go beyond readability. I also need to check that none of the new names shadows a field, property or parameter inside these methods. The parameters are enemyType, miniBossType and bossType, so they don't collide, but I still want to confirm that the class has no members named enemy, miniBoss, boss or setting that the loop variables would shadow. Nothing outside these method bodies needs to change. Existing tests, or quick checks, should confirm that the first match is still returned and that each default comes back when no entry matches.